Pseudo-2D Bruker DOSY data (a processed 2rr matrix) should import through the same folder import as 1D series, row by row, with the gradient list turned into percentages when its unit and 100 % calibration are documented. Those rows must then be able to receive physical SI b values. These values come only from an explicit, signed review that is bound to the exact source files, and they never come from row numbers or nominal gradients. If the source changes after the review, using it must fail clearly so that stale b values cannot be attached.

The existing Bruker folder import tests cover the encoding firewall, for example which parameter a pulse program uses for its row list. They do not cover the whole path from a 2rr folder to attached b values. The importer now takes options that include ImportPseudo2D, a GradientListUnit and GradientTeslaPerMeter. The reviewed explicit-b route lives in LegacyBrukerPhysicalReview. That route pins a 2rr source through the preflight fingerprint, falling back to a hash of the input pins. It builds a signed review, validates it against the spectra, and attaches the b values to imported data points. I want a single test that runs this whole chain on the synthetic fixture this class already builds.

With a G/cm list and 0.5 T/m at 100 %, each row's percentage should equal the gauss-per-centimetre value times two, so I compare rounded GradientPercent values against that. Every row should also be classified as "diffusion-series-candidate". The b values the test supplies come from the fixture's own B function. They are not derived by the importer, which keeps the no-derivation rule visible. The review is created with rowsConfirmed and encodingConfirmed set and no resolved issues, then validated and attached. The points should then carry exactly those BValueSi values, in row order.

Binding to the source is the main thing the test has to pin down. After attaching, I append text to pdata/1/title and expect Validate to throw InvalidDataException with the message "The 2rr source changed after the b review; review it again." This shows that the pin covers that file as well as the binary. The test needs a using for PelbeTor.Core.IO.